The file-reading helpers in TUFile, like similar helpers elsewhere in the project, store each result in a throwaway local variable and then return it. They also spell out long fully qualified type names. This makes simple one-step methods harder to read. I want them tidied without changing what any caller gets back.

Right now readAllLines calls System.IO.File.ReadAllLines with System.Text.Encoding.GetEncoding("shift_jis"), stores the array in sv, and returns it. readString wraps TUFile.readAllLines in a new List<string>, stores that in sv, and returns it. Neither local does anything, so I can return each expression directly. I can also drop the TUFile prefix, because the call is inside the same class. I'm doing the same cleanup in TUCSV and TU2DNumber, so the style matches across the code.

Shortening the names to File and Encoding only compiles if the file has using directives for System.IO and System.Text. I still need to check that, and add them if they're missing. Behaviour should stay exactly the same: the same encoding, and readString still builds a fresh list on every call. A test should read a known Shift_JIS file and confirm the lines match. It should also check that two readString calls return separate list instances, so changing one list leaves the other alone.